The collection screen code carries noise that obscures its intent: a redundant float cast when computing the fractional part of the level for the progress bar, and a ternary that returns true/false from a boolean comparison. It should read plainly while behaving exactly the same.

In CollectGUI, the normal branch sets the bar from level minus its truncated integer. The current form casts the truncated int back to float explicitly, but subtracting an int from a float already promotes it. The star uses database_no==select_no?true:false, which is just the comparison itself. Neither wrapper changes the result. So I write level - (int)level and pass database_no == select_no straight to SetActive. This matches cleanup elsewhere in the same pass: casts dropped from PlaySE calls in TitleGUI, int-to-float arithmetic simplified in CommonManager's level calculation, and an extra .transform dropped.

The edge cases are negative levels, where (int) truncates toward zero, and whole-number levels, which yield 0. Both behave the same before and after because only the explicit conversion goes away. This is a readability change with nothing new to test. The existing bar percentage for fractional levels and the star-visibility check just need to keep behaving as they do now.